In the parallax scroller, turning off moveX or moveY on an item snaps that axis to 0 instead of leaving it where it is. The moveZ setting is ignored, and Z always uses the start value. Disabled axes should keep their current position, and moveZ should make Z interpolate between the start and end positions, as X and Y do.

For each item, the scroll loop builds a target Vector3 and tweens toward it. For X and Y it interpolates between startPosition and endPosition by the clamped progression when the flag is on, and uses 0f when it is off. Z is always startPosition.z. So an item configured to move only vertically gets dragged to x = 0, and moveZ does nothing. The fix reads scrolling.item.position once per item and falls back to that component for any disabled axis. Z gets the same conditional interpolation as X and Y.

I use the live position rather than startPosition for disabled axes. The stated intent is "stays where it is", and an item moved by something else should not be yanked back. One thing still needs a look: whether item.position is world space while the start and end positions are meant as local. I also need to check whether an in-flight tween changes what "current" means mid-animation. A test should confirm that a disabled axis keeps its value across several progression steps, and that Z follows the interpolation when moveZ is on.